Getters that return an interface type, such as an accessible's parent, first child or next sibling, or a cell view's model, wrap the native pointer through a helper class and then cast the result back to the interface by hand. Generated and hand-written bindings repeat this cast everywhere, which is noisy. An `as` cast can also quietly turn a wrongly typed result into null instead of failing. Wrapping a handle should give back a value already typed as the requested helper. Callers can then return it directly as the interface, and the compiler checks the conversion.

Today each interface-returning getter calls GObject.Internal.InstanceWrapper.WrapNullableHandle<SomeHelper>(ptr, ownedFlag) or WrapHandle and then converts the result. In this file that is `as Gtk.Accessible` or `as Gtk.TreeModel`. In the hand-written bindings it is an explicit `(Gtk.Accessible?)`, `(Gio.ListModel?)` or `(Gtk.BuilderScope?)` cast. The same pattern shows up with WrapHandle in Builder.GetScope. The casts are there because, probably, the wrapper methods hand back something less specific than the helper type. The type argument only steers which class gets instantiated. It does not shape the return type.

What I want is for the wrapper methods to return the type parameter itself. WrapNullableHandle would return a nullable T and WrapHandle a non-null T. Each helper, such as AccessibleHelper, TreeModelHelper, ListModelHelper or BuilderScopeHelper, presumably implements its interface. So the value converts implicitly to the interface return type, and every cast can go. I prefer this to keeping the casts and only switching `as` to direct casts. That would still need the generator to emit a cast per getter, and mismatches would still only show up at run time. With a typed return, a wrong helper for a given interface becomes a compile error in the generated code.

The ownership flags stay as they are: true for the accessible parent, first child and next sibling, and false for the cell view, drop-down and builder-scope getters. Nullability also stays the same. A null native pointer must still come back as null from WrapNullableHandle, and the return types of the public getters do not change. I need to confirm that the wrapper's signature change does not break callers that rely on the old return type. It probably affects more than these getters. Every call site the generator emits, and the generator templates themselves, need updating so they stop emitting the cast. Otherwise the old casts would simply be redundant, and with `as` still harmless.

Beyond this file, the same edit applies to the hand-written Accessible, DropDown, Builder and BuilderListItemFactory code. It also applies to whatever code-generation template produces the `as Interface` suffix, which needs a look so the next regeneration does not put it back. The wrapper's generic constraint may also need adjusting so that T is known to be a class that can be null.

A test should pin down a few things. GetAccessibleParent on a top-level object returns null, and on a child it returns a non-null object that is a Gtk.Accessible. GetModel on a cell view without a model returns null. Builder.GetScope returns a usable Gtk.BuilderScope. Reference counts after these calls should match the previous behaviour for both the owned and the unowned cases.